Nothing checks that a mod's texts survive a language change. If the player switches to French and back to English, the sample mod's line may be gone. We want a test that the mod text resolves again after the round trip, without leaving the game in another language.

Next to this spot there is a test that boots the game and checks that the sample mod's tag resolves to "The sample mod is loaded." through TagValues.GetValue. What it covers is the startup path. Nothing covers LocalizationManager.SetLanguage, which probably reloads the base tables. A reload could drop the texts the mods added, and nothing would catch it. Requirements A9 and A16 say mod texts must hold across a language change, so I want a test that pins that down.

The test uses the same sample tag, switches to French, then back to English. It asserts that CurrentLanguage is English and that the tag still gives the exact sample string. GameBoot shares state across tests, so a failed assertion must not leave French active for the tests that follow. A finally block therefore restores English if the current language is still something else. I am not adding any production code here. If the assertion fails, the fix belongs in how the localization reload re-applies the mod tables, and that still needs a look.